The bookmark collection enables WPF collection synchronization with a lock object, and its setup comment says writers must lock on that same object. None of the collection's write paths actually take that lock. Bookmarks that are inserted, removed, replaced, moved or cleared from a background thread can therefore race with a bound view that is reading the list, which risks inconsistent UI or exceptions. Every mutation should be synchronized so that cross-thread binding works as promised.

Today the constructor creates _bindinglock and passes it to BindingOperations.EnableCollectionSynchronization. The comment there makes the contract conditional: readers are safe only if writers lock the same object. The overrides of ClearItems, InsertItem, RemoveItem and SetItem call the base methods without any lock, and MoveItem is not overridden at all. WPF takes the lock on its side while it reads, but our writes never take it, so the synchronization does nothing. The fix is to wrap each base mutation call in lock (_bindinglock). I also need to add a MoveItem override that does the same, because Move is a write path that would otherwise stay unguarded.

I am keeping the lock narrow: it covers only the base call, not the flag bookkeeping or the event unsubscription done around it. Those steps touch bookmark state, and I'd rather not hold the binding lock while IsFrontpageSet or IsTableOfContentSet setters run, since that could fire notifications under the lock. The trade-off is that the index lookup before the locked call (this[index] in RemoveItem, for example) is not atomic with the mutation. It probably still needs a look if several writers can run at once. The CollectionChanged event is raised inside the base call and so fires under the lock, which is what WPF expects. I'll update the constructor comment to state that every write takes the lock. A test should mutate the collection from worker threads while a bound CollectionView enumerates, and check that there are no exceptions and that the count ends up consistent.